The report preview's PDF export is only checked against the lowercase Latvian letters and a handful of uppercase ones, plus €, √, ² and ¹. Real Latvian names also use the capitals Ž, Č, Ū, Ļ and Ģ. Company names use the Latvian quotation marks „ ” and “ and the en and em dashes. Nothing confirms that these come through the PDF as the right text. The test should cover the whole Latvian alphabet with its quotes and dashes, so that a dropped or wrongly mapped glyph in an exported report is caught.

The preview test puts rows into the splash grid and exports them to TXT, PDF and TIFF. For the PDF it checks the texts that PdfTexts pulls from the content streams. That helper decodes the shown bytes through the font's Differences array and maps the Adobe glyph names to characters with the GlyphChars dictionary. Right now the dictionary only knows the glyph names for the characters the existing rows use. Those are the lowercase Latvian letters, the capitals Ē Ā Ī Ņ Š Ķ, and €, √, ², ¹. Any other glyph name the export writes could not be turned back into a character, so the test has no way to check it.

What's missing is coverage for the rest of the alphabet and its punctuation. The capitals Ž, Č, Ū, Ļ and Ģ are absent, and so are the low-9 opening quote „, the right and left double quotes, and the en and em dashes. A typical Latvian company name uses „…” for the quotes and a dash between parts. I'll add one realistic row that holds all of them, and assert that the decoded PDF text contains it exactly. A glyph the exporter leaves out or encodes wrongly should then show up as a clear mismatch.

The dictionary needs the matching standard glyph names: Zcaron, Ccaron, Umacron, Lcommaaccent, Gcommaaccent, quotedblbase, quotedblright, quotedblleft, endash and emdash. One catch is that VB treats the curly double quotes “ and ” as string delimiters, just like the straight one. So I can't write them as character literals. I'll use ChrW(&H201D) and ChrW(&H201C) in the dictionary, build the test string by concatenation with those, and leave a short comment explaining why. „, – and — are not quote marks to VB, so they can stay as literals.

The new row goes into the grid next to the existing one with an empty second column. The same value is then used in an extra Assert.Contains on PdfTexts(pdf), so the expected string and the row can't drift apart. I'm keeping the earlier assertions and adding this one beside them. If the exporter already writes these glyph names through its Differences, the test passes as soon as the mappings exist. If it doesn't, the failure points straight at the exporter's encoding table. That table probably needs a look to make sure it covers the same set.

The test should pin down that every character of the full Latvian alphabet, in both cases, plus „ ” “ – and —, round-trips through the PDF as real text. The rest of the test can stay as it is. That covers the TXT and TIFF exports too, although their checks are not what this change is about.